The names used for injected dependencies in our service classes are inconsistent and sometimes unreadable. GinningService holds its connection factory, numbering service, audit service and clock in fields called dni, dnj, dnk and dnm. JobWorkService is split across partial files, and the receipt half calls its numbering dependency `numbers` while the bill half calls it `sequences`. Each dependency should have one clear, consistent name within a class, so that a reader can tell at a glance what is being used and the partial files of one service agree. Behaviour must not change.

The receipt save path in this part of JobWorkService opens a unit of work on `db`, stamps times from `clock.UtcNow` and `clock.Today`, draws the document number through `numbers.EnsureSeriesAsync` and `numbers.NextAsync`, writes audit rows through `audit.WriteAsync` on both the insert and the update branch, and after commit reads the receipt back on a fresh connection from `db.OpenAsync`. The bill half of the same class uses `db`, `clock` and `audit` too, but calls the numbering dependency `sequences`. Two names for what is plainly the same kind of service inside one class is confusing. I still need to check how the declaring partial sets these up, and whether it currently holds one numbering member or two.

The cause is naming drift, not a logic fault. GinningService is the clearest case: its fields dni, dnj, dnk and dnm say nothing about what they hold, and its constructor maps `db`, `numbering`, `audit` and `clock` onto them. The fix I want is to give each dependency a name that matches its constructor parameter. In the job-work and ginning services these become `_db`, `_numbering`, `_audit` and `_clock`. In the receipt file that means every reference to `db`, `clock`, `numbers` and `audit` now points at the matching underscored member, and the bill file does the same, with `sequences` also becoming `_numbering`. AgencyService is being brought in line in its own way: its `_uow`, `_clock` and `_series` become `db`, `clock` and `numbering`. So the aim is a clear name within each class, not one global prefix style.

I am choosing a mechanical rename over something larger, such as a shared base class for these services, because the task is readability with no behaviour change. A rename is easy to review and leaves the SQL, the transaction handling and the order of operations alone. I will leave the GinningService licence field's name as it is for now.

There are no behavioural edge cases, but some textual ones. No local variable may shadow or collide with the new names. The locals `conn`, `tx`, `c`, `now` and `days` are distinct from them, so the receipt file is fine. Both the new-receipt path and the update path must be converted, including the audit call on each. The post-commit read must keep going through the connection factory and not the finished unit of work. Beyond this file, the declaring partial of JobWorkService needs its fields and constructor renamed to match. Every other partial of JobWorkService, GinningService and AgencyService must be swept so nothing still refers to an old name. Any tests that reach into these members by name will probably need updating too.

Tests should pin down that nothing changed. A new job-work receipt should still get a number from the JR series of the current financial year, even when it is the first receipt of that year, and should be dated today. An edit should still replace the receipt's stock movement rather than add a second inward. Both the insert and the update should still write an audit row for jobwork_receipts. The same checks should hold for the bill series and the ginning and agency saves.